When I choose a day or the whole week from the planner's context menu, the range it opens can be wrong. It is not reliably the week on screen. It should always start from the first day of the displayed week, so the chosen day lands where the user clicked.

In cmenuItem1_Click, the branches on LF build dateN and dateM from datex. LF 1 takes datex through datex + 6, and LF 2 to 8 each take a single day. That datex is not set in the handler. It probably comes from form or module state that other code writes, so it can lag behind the week the user sees. The week's first day is already held in montag. I'll declare a local datex from CDate(montag) at the top of the handler. That way every branch works off the displayed week and the If chain stays as it is. I prefer this to assigning the outer datex, because other code may read that value and I don't want to change it as a side effect.

The handler runs under On Error Resume Next. If montag doesn't convert, the failed CDate is skipped and datex stays at the default date, with no message. That needs a look. LF outside 1 to 8 still leaves itm as Nothing. The comment should describe the days relative to the week, not name datex.

A test should set montag to a known Monday and invoke the handler for LF 1 and LF 5. It should answer any modal window that opens. Then it checks that dateN and dateM run from montag to montag + 6 for LF 1, and that both fall on montag + 3 for LF 5.